The warp-action precondition messages, "wrong system with no needle action" and "wrong direction with no needle action", are currently filed under the generic Plain2DLevel5 evidence kind. The same is true of the other precondition messages: warp no-collect, wrong prepared system, different warp action in a row, and the Devore 1-system plating checks. Because of this, precondition failures can't be told apart from ordinary level-5 2D evidence when they are grouped, filtered or displayed. Every precondition message should report the dedicated PRE evidence kind. Their check identities, flags and text should stay the same.

Each of the two message classes here, PRE_WarpWrongSystemWithNoNeedleActionMessage and PRE_WarpWrongDirectionWithNoNeedleActionMessage, has three constructors. One takes a single selection query and an optional Position<uint>?. One takes a query list and one required position. One takes a query list and an enumerable of (X, Y, ControlDataKind?) tuples. All three pass EvidenceMessageKind.Plain2DLevel5 to the base constructor, together with the matching CheckPreConditionsMessageKind value and true.

The cause is simple. These messages come from the precondition checker, but the first base argument classifies them as plain 2D level-5 evidence, so whatever groups by evidence kind mixes them with unrelated findings. The fix is to pass EvidenceMessageKind.PRE instead. The other precondition message classes have the same fault: PRE_WarpNoCollect, PRE_WarpWrongPreparedSystem, PRE_WarpDifferentWarpActionInRow, and the Devore1Sys plating-color messages. I will apply the same substitution to each of them so that no precondition message is still classified as Plain2DLevel5.

There is an alternative the code suggests. The base class could work out the evidence kind from the CheckPreConditionsMessageKind it already receives. That would touch the shared base and every other message family that uses it. Changing the argument at each call site keeps the base contract intact and the edit mechanical. The CheckPreConditionsMessageKind argument and the boolean stay as they are. That boolean is true for the warp messages and false for the Devore ones, and I am not touching those values. I also leave the pin handling and the DevelopmentMessage texts alone.

The edge case is consistency across overloads. If I miss one of the three constructors in a class, instances of that class would report different kinds depending on which overload was used, which is confusing and hard to notice. So I update all three in every class. I also need to confirm that EvidenceMessageKind.PRE exists in the enum, and to look at anything that switches on Plain2DLevel5 or assigns severity, icons or sorting by evidence kind. That code probably needs a case for PRE so these messages don't fall into a default branch and disappear or render oddly. Any persisted or serialized evidence kinds probably need a look too.

The pin behaviour, which the comments describe and which stays as it is, is worth keeping in mind for tests. With the single-query constructor and a null position, no pin is added but the query is. The single-position list overload always adds exactly one pin with a null ControlDataKind. The tuple overload takes the pins as given.

A test should construct each precondition message through each of its three overloads and assert that the evidence kind is PRE. It should also assert that the CheckPreConditionsMessageKind is still the expected one and that the boolean flag is unchanged, true for the warp messages and false for the Devore ones. A broader reflection-based test could enumerate every type whose name starts with PRE_ and check the same thing, which would catch future additions that copy the old Plain2DLevel5 argument. Checking that the pin count is still zero for a null position and one for the single-position list overload guards against accidental edits to the constructor bodies.